Two local variable names in this player form make the code hard to read. In the language-refresh routine, the label's current text is held in a variable called `laer`, which means nothing. In the play-history save path, the result of checking whether the current video already has a stored record is called `notcheck`. That name reads as the opposite of what the value means, so the insert/update branches look inverted to anyone reviewing them. Please give both variables descriptive names so the intent is obvious. Behaviour must stay exactly the same.

There are two spots in this form, and both work correctly today. The first is the block that re-translates label2 after a language switch. It copies label2.Text into a local named `laer`. It then compares that copy against each pair of Chinese and English constants (videoend_CN/EN, videoCannotPlay_CN/EN, shareDel, CancelShare, ExitShare, pathNoPermit, RemoveShare, shareNoPermit) and replaces the text with the matching LanguageResx resource. The name `laer` is unclear. It tells the reader nothing, so every condition has to be traced back to its assignment before it makes sense.

The second spot is in the save-progress logic, inside the PlayDataInfo.IsVideo(m_playitem) branch. Database.getVideoFilePath(enMsg.user, m_playitem.fullpath, enMsg.sn) returns a bool that goes into `notcheck`. The branch comments say what the value means. When `!notcheck`, the comment reads 不存在 (does not exist) and the code inserts, either directly or after deleteFirstCount when Database.datdaCount() returns non-null. When `notcheck` is true, the comment reads 存在 (exists) and the code calls updataPlaytime. So true means "a record for this video is already stored". A name beginning with "not" invites a reader to negate it once more, and the branches then look backwards. That is a real maintenance hazard: someone could "fix" logic that is not broken.

I plan a pure rename: `laer` becomes `labelText` and `notcheck` becomes `videoStored`. Both are locals, each declared and used within its own method, so nothing outside that method can depend on them. No signatures, fields or resources are touched. I considered inverting the boolean to give it a positive-negative name such as `videoMissing` and flipping each condition. That would change three conditions and create a chance of getting one wrong, with no gain in clarity. Keeping the polarity and only fixing the name keeps every expression structurally identical. Restructuring the long if/else chain into a lookup table is also tempting, but that is a behavioural refactor beyond what is asked, and I will leave it alone.

There are a few edge cases to preserve. In the label block, the order of the else-if chain matters only if two constants share a value. I keep the order unchanged, so nothing shifts. The string.Equals calls remain ordinal and case-sensitive, as before. In the database block, the three branches still cover the same cases. The combination of `videoStored` true with any value of tData still goes to update. The combination of false with null tData goes to a plain insert, and false with non-null tData goes to delete-then-insert. I won't touch int.Parse(tData[3]) or the misspelled method names like datdaCount and updataPlaytime. Renaming those would reach into other code.

Nothing else needs to change, because every use of the two locals lies inside the blocks I'm editing. I'll check that no other occurrence of `laer` or `notcheck` remains in the file after the edit, so the build doesn't break on a stale reference. The comments 不存在 and 存在 still match the new name's meaning, so they can stay.

For verification, a test should pin down the unchanged behaviour. Switching the UI language while label2 shows each of the listed CN or EN messages should yield the matching LanguageResx string. For saving, playing a video with no stored record should insert a row. With a stored record it should update the play time and subtitle data, and with no record but datdaCount returning data it should delete the oldest entry before inserting.